The pager code in the template builders is hard to read because the sort-folder value goes by garbled names: a local called desconfigolder, and a parameter called deconfigolder on GetRowIndex and SetUpDownPage. The names do not say what the value is: the folder name picked from the desc sort code, such as SellNumDesc or PriceAsc. Please give this value one clear name everywhere it is declared, assigned or passed in these pager methods. Generated pages and links must stay exactly the same. This is a readability fix only.

Two page-building methods in this file clamp pageIndex into range and then map the desc sort code to a folder string. In the first, 1 maps to SellNumDesc, 2 to PriceDesc, 3 to PriceAsc, 4 to SeeNumDesc, 5 to DateAsc, and anything else to DateDesc. Each method stores that string in a local named desconfigolder and passes it to SetUpDownPage. The second method also passes it twice to GetRowIndex, once for the number list and once for the drop-down list. Both GetRowIndex and SetUpDownPage take the value through a parameter named deconfigolder. So the same value carries two different, unreadable names, and the spelling differs between the caller and the callee.

The trouble is purely the naming. It is unclear how desconfigolder came about. It reads like "desc", "config" and "folder" run together, and at a glance it looks tied to the config object that SetUpDownPage checks through config.IsHtml. It is not tied to it; it is only the sort folder name. I want one name, descFolder, used for the local in both methods and for the parameter in both helpers. A reader can then follow the value from the switch into the link-building code without guessing. The brand page builder uses the same switch and the same SetUpDownPage call shape, and it is getting the same treatment, so the wording should match across files.

I am keeping this a rename and nothing more. The switch appears twice here, and the code invites pulling it into a shared helper that maps desc to a folder name. I am not doing that now. The two switches are not identical: the second one has no case 5, so desc 5 falls to DateDesc there. Merging them would quietly change which folder that path produces, and that is a behaviour question for a separate look, not part of a naming cleanup. Every string literal and every case label stays exactly as it is.

Some things to check. GetRowIndex is public static, so renaming its parameter could break any caller that passes it as a named argument. I need to search the project for callers that use deconfigolder: as a named argument. SetUpDownPage is private, so only this file can reach it. Inside both helper bodies, every use of the old parameter name has to follow the rename, or the code will not compile. A leftover use would show up at build time rather than as a silent fault. I also want to make sure no other local or field in the same scope is already called descFolder, so that nothing is shadowed.

Nothing else in the logic moves. The clamping still sends a negative pageIndex to 0 and any pageIndex at or above totalPage to totalPage minus 1. When totalPage is 0 that gives -1, the same as before. ProRecommendHtml.Replace(configStr, tempStr) still swaps every matching copy of the marked region. Both GetRowIndex calls still receive their own sub-template, taken with the Index and selectIndex markers.

To test, the main thing to pin down is that the generated HTML is the same as before. For each desc value from 1 to 5, plus one out-of-range value, the pager markup from both methods should match the output from before the rename. That covers the top and bottom links, the page number list and the drop-down. A build of the whole solution confirms that no caller depended on the old parameter name.